While an owl chases its target, its horizontal movement keeps stalling instead of speeding up smoothly toward it. The velocity blend restarts every frame, so a chasing owl never reaches its intended chase speed. It should ramp up once and then hold that speed, so the chase looks and plays right.

In owlBehavior's chase branch, each direction check tests whether newMove differs from a vector of plain flightSpeed (or -flightSpeed). When it differs, the code stores the current controller.velocity in oldMove, sets newMove to 1.5 times flightSpeed, resets goTime to 0 and sets turnSpeed to 2. The stored value never equals the compared value, so the condition holds on every frame. That resets goTime each frame, and the blend from oldMove to newMove keeps restarting, as the existing comment already admits.

The smallest fix is to compare against the same flightSpeed * 1.5f vector that gets stored, for both signs of targetXDist. Then the reset fires only when the direction actually flips. I'd rather not drop the 1.5 multiplier, because the faster chase speed is intentional. Since the check uses Vector3's approximate equality on the identical expression, it should match reliably. A test should confirm that goTime is not reset while the target stays on one side, that the owl reaches the higher speed, and that the reset still happens when the target crosses to the other side.